The social service wrappers expose misspelled public names: the setup method is called Initization, the receiver's registration methods say "Calback", and the Facebook session check is IsVaildSession. Callers have to copy these typos. The names should be spelled correctly across the services so the API reads properly.

GooglePlusServiceForAndroid overrides the abstract Initization from GooglePlusService and creates the AndroidJavaClass there. SignIn passes its callback to GooglePlusReceiver.RegistLoginCalback, and UnlockAchievement passes its callback to RegistUnLockAchievementCalback. These are all spelling mistakes in C# identifiers. Renaming is only compile-safe if every declaration, override and call site changes together. That means GooglePlusService and FacbookService with their Android subclasses, the receiver's static fields and registration methods, and the Initialize calls in ServiceManager. Any other callers of these names, such as RegistSubmitScoreCallback, probably exist in files outside this one and still need checking.

I keep the string arguments passed to the Java side exactly as they are. "isVaildSession" stays misspelled because it names a method in the Java native class, and changing only the C# string would break the call at runtime. The Facbook class name is out of scope for now. No behaviour changes, so a clean compile on the Android target is the main check, plus a quick sign-in to confirm the callback still fires.